In the "F" report with day separation ("S"), when the first 35 characters of the movement index change and there is an original value, the group-break section misbehaves. The previous group's key is lost too early. Breaks should print consistently for the group that is ending.

The branch fires when the first 35 characters of A8310CPMov3Idx differ from the saved AV41CPMov3Idx, AV38CPMOV3VLRORG is non-zero, AV39SepDia is "S" and AV44Relatorio is "F". Its first action is to overwrite AV41CPMov3Idx with the current record's index, and only then does it call H2DD0 and draw the separator line and totals. Anything in that block, or later in the same pass, that still relies on AV41CPMov3Idx as the previous group's key then sees the new key instead. Any later comparison between the two indexes probably sees them as equal and skips its own break handling.

I will drop that assignment from this branch and leave the printing as it is. The saved key should probably be refreshed in one place once the group change has been handled, not in one branch. I still need to confirm that such an update exists elsewhere in the loop. Otherwise AV41CPMov3Idx never advances and this break would fire on every record. A test should cover consecutive records whose indexes differ within the first 35 characters, under "F" and "S". It should check that exactly one separator appears per change with the right totals, and none where only later characters differ.